The IDEA CFB and CFB8 encrypt/decrypt routines use opaque local names such as num, num2 and array for the byte offset, the chunk length and the freshly encrypted block. This makes the feedback logic hard to follow and hard to check against the spec when someone reviews or maintains these modes. Give these locals names that say what they hold, so a reader can see at a glance which value is a position, which is a length and which is the encrypted keystream block. Behaviour must stay exactly the same: every output byte and every context update.

EncryptCFB, DecryptCFB, EncryptCFB8 and DecryptCFB8 work the same way underneath. Each takes the chunk length as n or num and walks the input with a counter. In the 8-byte CFB variants that counter is num, stepping by 8. In the CFB8 variants it is num2, stepping by 1. Outside EncryptCFB, Encrypt writes its result into an out parameter called array, which is then copied back into Context.Vector with Buffer.BlockCopy. The names say nothing about their roles. In the CFB8 functions num is the length and num2 the index, while in the CFB functions num is the index. That swap is exactly the kind of thing that makes a reviewer stop and re-check every line.

I'll rename only these locals. The counter becomes pos in all four functions, the length in the CFB8 functions becomes len, and the out buffer becomes encrypted. In the CFB functions the length is already called n, which reads well enough next to pos, so I'll leave it. I considered folding the shared shift-and-feedback code in CFB8 into a helper, or moving the 64-bit xor onto byte loops. Either one would change structure in code where a single wrong index silently breaks interoperability. The task is about readability without any change in behaviour, so pure renames are the right scope.

The existing comments stay as they are, because they describe the logic rather than the variable names. One explains that BitConverter uses machine byte order for both reading and writing, so the xor is bytewise. Another notes that decryption feeds back the incoming ciphertext byte. I need to check that every use of each old name is caught. That includes the casts (int)num passed to BitConverter.ToInt64 and SBUtils.__Global.Move, the final OutSize = num in the CFB8 functions, and the index into both OutBuf and Chunk. Missing one would either fail to compile or leave a stale name behind. A mix-up between len and pos would compile and quietly corrupt output, which is worse.

The guards stay untouched. CFB rejects a chunk whose length is not a multiple of 8 or is larger than OutSize, and CFB8 only checks OutSize < len. A null Chunk still maps to length zero, so the loops don't run and OutSize ends up zero with a true result. The BytesLeft counter in CFB8 still counts down and triggers re-encryption of the vector at zero before resetting to 8.

These names are local to each method, so nothing outside this file should be affected. Other IDEA modes in the same file may still use the old naming and could probably get the same treatment later, but that needs a separate look.

For tests, the useful check is that the output is identical before and after. Known IDEA CFB and CFB8 vectors, or a round trip of encrypt then decrypt over several chunk sizes, should pin this down. The sizes should cover an empty or null chunk, a single block, several blocks, and for CFB8 a length that is not a multiple of 8. That last case makes sure BytesLeft carries correctly across calls. Tests should also confirm that a CFB chunk not aligned to 8, and any undersized OutSize, still return false with OutSize set to zero.